Several problems in the Sharp cash register handling make reading and programming unreliable. On ERA457 and ERA457PF the packaging export is started with a broken file argument. Sales read from the register are not reliably tied to the right product number. The product comparison reports false differences around open prices and carries results over from one product to the next. Shop-mode batch programming ignores whether barcodes are in use and passes a different driver option than intended. A key file is left open after reading. All of this should work correctly.

The packaging export for both ERA457PF and ERA457 passes "/Fz_kas_opak.shr'+'/D /C7 /S2 /N /T2000" to UruchomDriverSharp. The quote-plus-quote is a leftover concatenation written inside the literal, so the driver gets a file name with "'+'" stuck to it. The fix is to join the file name directly to "/D" the way the other calls in this method do. The rest of the arguments stay the same.

In the sales-reading loop, a row goes into DaneOdczytane.Towary with whatever value PLU already holds. It is probably not derived from the current line at all. I want to reset PLU to 0 for each line, then search DaneProgramowania.Towary for a row whose trimmed KodPaskowy equals the trimmed barcode in DaneWiersza[1]. Its Numer becomes the PLU. An empty barcode must never match, because otherwise any product with a blank KodPaskowy would be picked. The row is added only when ICIlosc is non-zero and a PLU was found. Sales for unknown barcodes are dropped instead of being booked to a wrong or zero PLU. A test should cover a matching barcode, an unknown barcode, and a blank barcode.

In the comparison pass over non-packaging products, Jest decides whether a product differs from what the register holds. It is not reset before the inner loop over DaneOdczytaneZSharpa.Towary. Once one product sets it to true, later products inherit that. I will set Jest to false at the start of each product's check. The open-price test is also inverted. TypCeny 1 means open price, so a difference exists when TypCeny is 1 and CzyCenaOtwarta is false, or when TypCeny is not 1 and CzyCenaOtwarta is true. Right now it flags the cases where they agree. Both halves of the condition need swapping; the name, price and group checks stay as they are. A test should confirm that identical products, including open-price ones, produce no difference. It should also confirm that one changed product does not mark the product after it.

In shop mode, CzyMaKodyKreskowe is not assigned before batching, while the other branch probably sets it. It should take the value of CzyMaEAN so batches are built with the right barcode handling. I should check where else CzyMaKodyKreskowe is read to be sure this assignment does not leak into a later full programming run.

The batch call passes "/FNewPlu.shr/L/U1/CR/N/I1/T2000". The option should be /CO rather than /CR. I should confirm against the driver's documentation what each option does, since the error text there speaks of deleting products. Whatever it does, a failed batch still clears NoweTowaryEAN and leaves its products pending, as the comments describe.

Finally, srPlikTekst is read into SLKlawisze and never closed. That keeps the file locked for the next run or for other processes. Closing it right after the read loop is enough. A using block would be tidier, but the reader is declared elsewhere in the method, and a plain Close keeps the change small. If an exception can be thrown inside the loop, the handle would still leak, so that is worth a later look.